Any player can currently send a chat line starting with "Developer: /kick …", and every peer acts on it. Only the host, the server, should be able to issue developer commands. A client that sends the same text must not kick anyone or trigger other developer actions.

ApplyGlobalChatText is an RPC that takes the text and a mine flag. When mine is 3, it goes into the developer branch and checks the text for "Developer: /kick " and similar commands. It never looks at who sent the message, so the text alone decides whether a command runs. I plan to add a NetworkMessageInfo parameter so Unity passes in the sender. It gets a default value so existing direct calls still compile. The developer branch will then run only when the text lacks "Developer: " or the sender is player "0", the server. Ordinary mine-3 lines without that prefix keep their current path.

Some things still need a look. I need to know which later branch a rejected line falls into, if any. I also need to know what sender a default NetworkMessageInfo reports when the host calls the method locally. If it is not "0", the host's own commands would stop working. A test should show both sides: a client's "Developer: /kick" line leaves everyone connected, and the server's version still kicks. The peer helper's Saw, which now takes an end suffix, can probably match the exact resulting chat line.